The card album needs a way to go from the current menu to one of its screens, such as the forge. Today the helper cannot find a menu once it has been closed, because the menu is then inactive. There is also no way to swap the top menu for another under a loading fade. The album needs both so it can move between its submenus without showing half-built screens.

Today FindMenu relies on GameObject.Find. That only returns active objects, so once a menu is closed and inactive the lookup gives null, even though MainMenuManager still holds it in Menus. I want the lookup to fall back to that dictionary, keyed by the same name, when Find comes up empty. Active menus then behave as before, and closed ones are still found.

For the transition, I'll add a helper that shows Loading for a private token object under the menu source. It then runs an optional onFaded callback while the screen is covered, so the caller can prepare the gallery. Next it creates the menu through CreateDynamicMenu if Menus lacks it, closes the current top menu, makes the new one active, hides the loading fade and runs onFinish. Putting this in one place saves each album part from repeating the sequence by hand. Edge cases: I skip the close when there is no top menu, or when the top menu already has the target name, so the menu doesn't close itself. Some callers want to stack the new menu on the old one, so closeTopMenu lets them keep it open. Tests should check that a closed menu is still found by name, that a prefab menu is created only once, that callbacks fire in order, and that the fade token is always released.